The background FFT of a channel goes wrong when the capture length is not a power of two, for example a 1000-sample legacy capture. The bit-reversal reordering and the butterfly stages assume a power-of-two length, so the spectrum is corrupt. The frequency axis should also match the number of points actually transformed, so the peak lands at the signal's real frequency.

Right now the background FFT sets n_samples straight to n_samples_v2 and feeds that length into the reordering and the butterfly stages. Those stages only work on a power-of-two length, so any other capture size yields a broken spectrum. fft_step is computed from n_samples_v2 as well, so the bin width does not match the transform either. I will round the length down to the largest power of two that fits within the samples, using 2 ^ Int(Log(n)/Log(2)), and run the transform on that. Rounding down avoids padding with zeros, and the truncated transform only drops a tail of samples. The foreground FFT needs the same rounding.

The clearing loop has to keep running over the full range 0 to n_samples_v2. Otherwise bins from an earlier, longer run would be left standing beyond the new n. fft_step becomes 1 / (sample_period_ms * n_samples), giving kHz per bin for the length actually transformed. A test should build a square wave on a non-power-of-two capture and check that the strongest bin above DC sits at the signal frequency.